The CUDA backend's surface-write path still sets and clears precision flags under the old names (isSinglePrecision, isDoublePrecision, isHalfPrecision). Elsewhere in the compiler these precision flags now go by Float_Single, Float_Double and Float_Half. This code needs to match so the build works again. Behaviour must not change: 16-bit surface writes use half precision, double environments use double, and integer textures keep their flags.

The code in question prepares a non-integer texture type for a surface write. If the precision lacks isIntegerPrecision, it first clears the single, double and half flags. It then adds half when generate16bitSurfWrites is on, or double when typeEnvironment.ScalarType is Double. If neither applies, the flags stay cleared. The surface type name is then derived from webTextureVectype. The problem is only naming. Other code now uses the Float_ prefix for precision flags: the CUDA type-name translation checks Float_Half, Float_Single and Float_Double, and the constant emission for Zeros and Ones masks with the same names. These references are the odd ones out.

I'll change the three names in the clearing mask and the two names in the assignments, and leave the branching as it is. I'm keeping isIntegerPrecision, since nothing I can see renames it, though that's worth a quick check. An alias on the enum would hide the mismatch and leave two names for each flag, so I'm not adding one. A test should show three things. With 16-bit surface writes the type becomes a half-precision vector and the surface type name is ushortN. In a double environment the type name is double. An integer texture keeps its precision untouched.